A `char` field that holds whitespace does not survive an XML round trip. Cloning or deserializing an object whose `char` member is a space does not give back the space. The text for that value loses its whitespace before it is converted, so the conversion fails or yields the wrong character. Whitespace characters should come back exactly as they were stored, the same as any other character.

The value-parsing helper returns strings as they are and handles enums and DateTime specially. Every other type goes through `Convert.ChangeType(text.Trim(), ...)`. For numbers, trimming is harmless and helpful. For `char`, the text is exactly one character, so a space trims down to an empty string. `Convert.ChangeType` then cannot turn that into a `char`, and a field like `Mark = ' '` does not come back. I will skip trimming only when the target type is `char` and trim in every other case. That is narrower than removing the trim everywhere, which would probably break numeric or bool parsing that relies on it. A new `if (type == typeof(char))` branch returning `text[0]` would also work, but it adds its own error handling, while keeping `ChangeType` keeps the existing single-character check. Other whitespace characters such as tab or newline hit the same path, although whether the XML writer or reader keeps them intact still needs a look.

For the test, I will add a `char Mark` to the `Scene` fixture and give it `'x'` in the builder so ordinary characters are covered. Before `XmlUtil.CloneObject`, I will set it to a space and assert that the clone's `Mark` equals `' '`.